Deleting a heat through HeatBLL's DeleteHeat has no test behind it. The risk is that a delete either leaves orphaned heat lines, ladle rows or stock ledger postings behind, or removes rows that belong to other heats. A heat whose transaction type posts stock must, when deleted, take its own lines, its own ladles and its own stock ledger entries with it. The other heats, their ladles and their postings must stay untouched. The call should report success. Stock figures depend on this being exact, so the behaviour needs to be pinned down.

DeleteHeat is meant to remove a heat and everything that hangs off it: rows in THEATDETAIL, rows in THEATLADDLE, and the TSTOCKLEDGER entries posted under the heat's object type, -1399999242, with the heat's id as OBJECTID. I still need to confirm in HeatBLL that each of those deletes is filtered by the heat id, and for the ledger by object type as well. The stock ledger part is probably only reached when the heat's business transaction type belongs to a class that posts stock, so the scenario has to reach that path on purpose.

I'll write a test rather than restructure anything. The existing SetUp already builds heats 1, 2 and 3 with their details and ladles, so I only add the pieces it lacks. I add a transaction class 1461 with STOCKPOSTTYPE 1 and ISWIPPOSTING 1, and a transaction type 1461 on that class. I point every THEAT row at that type. Then I add two ledger rows for item 1451: 950 for heat 1 and 800 for heat 2. Each of these inserts is preceded by a matching delete, so the test can rerun against a database left dirty from an earlier run.

The assertions have to catch both under-deleting and over-deleting. After deleting heat "1", the call must return true, and only heats 2 and 3 may remain. THEATDETAIL should be empty, which probably means SetUp gives detail lines only to heat 1; I should double-check that. THEATLADDLE should hold only ladle 23, the one not tied to heat 1. The ledger for the heat object type must keep exactly heat 2's row with 800. That last check proves the ledger delete is filtered by object id and does not wipe every heat posting. If any of these fail, the fix belongs in DeleteHeat's filters.